The check that tells whether a certificate signing request carries subject alternative names only works on Windows. It relies on the CertEnroll COM objects, so on any other platform it fails before it even reads the request. We want the same answer everywhere the tool runs: true when the request's subject alternative name extension lists at least one name, false otherwise. It should accept the Base64 request with or without its BEGIN/END armour lines, and a malformed request should still throw. This matters because CSR validation steps should not depend on the host operating system.

Today `HasSubjectAlternativeNames` creates `X509Enrollment.CX509CertificateRequestPkcs10` through `Activator.CreateInstance` and a ProgID, then decodes the string with `XCN_CRYPT_STRING_BASE64_ANY`. That encoding accepts the text with or without armour. The method walks `X509Extensions` looking for OID 2.5.29.17. For each match it re-exports the raw value as Base64 and decodes it again through a second COM object, `CX509ExtensionAlternativeNames`, collecting each `strValue`. This only works where those COM classes are registered, which is Windows. So the fix is to drop COM entirely rather than guard it by platform.

I'll parse the request with BouncyCastle's `Pkcs10CertificationRequest`. I'll read the SAN extension straight from the requested extensions by `X509Extensions.SubjectAlternativeName`, then decode it into `GeneralNames` and add each name's string form. That removes the double Base64 round trip. BouncyCastle takes DER bytes, not armoured text, so I have to strip the begin and end tokens myself before `Convert.FromBase64String`. I believe that call tolerates the line breaks left behind, but the tests should confirm it. The tokens I strip need a look: if they cover only one header form, a CSR armoured as "NEW CERTIFICATE REQUEST" would no longer decode, where BASE64_ANY used to accept it. `GetRequestedExtensions` can return null when the request has no extension attribute, so I'll guard it and fall through to false. The name strings will probably differ in format from CertEnroll's `strValue`. That is harmless here, because only the count matters.

The `CERTENROLLLib` using goes away, and the project needs a BouncyCastle reference in its place, probably alongside the other build changes. Tests should cover a CSR with DNS/IP SANs returning true and one without the extension returning false. They should also cover both the armoured and bare Base64 forms, and garbage input throwing, ideally run on a non-Windows host.